The data-access code treats the loosely typed `values` and `Result` fields of `CheckResult` as if they were already strings or numbers. It passes them straight to the JSON deserializer and compares them with integer literals. That only works through runtime binding. The code should build and behave the same when these fields hold a plain object, including the card-replacement status messages.

Right now the first method deserializes `result.values` as a `CheckResult` by handing it directly to `DeserializeObject<CheckResult>`. `Replacecardno` compares `result.values` against 3, 2, -2 and -3 before overwriting it with a message. Both spots only work if `values` is probably dynamic. If it is an object, the string overload and the integer `==` have nothing to bind to. I convert with `ToString()` rather than casting to int. A cast would fail on a string "3" or a JSON integer boxed as long, and I can't be sure which one the service sends. Comparing the text form against "3", "2", "-2" and "-3" covers all of them. I use `?.` in the comparisons so a null `values` falls through unchanged. In the deserialize path, `values.ToString()` still throws on null. That needs a look.

The same conversion applies to the other places that hand `values`, `Result` or `commission` to string APIs. The takeout enum default values also get new member names. A test should pin each of the four codes to its message, and check that other values and null pass through untouched.